When a delete, insert or update of a data model row fails on the server, the object stays marked as processing forever. Anything that waits on or checks IsProcessing then treats the row as busy, so the user cannot retry or edit it without reloading. A failed save or delete should still report its error, but the object should come out of the processing state, leaving its row state and data as they were before the attempt.

Each async operation in these model classes sets IsProcessing, sends a WebCommand, and in the completion lambda calls result.ReadResult(). It then updates RowState, _original and IsDirty, and clears IsProcessing. ReadResult is where a server-side failure surfaces as an exception. When it throws, nothing after it in the lambda runs, so IsProcessing is never reset. For inserts the same applies to Convert.ToInt32 when the returned value cannot be converted. The delete, the insert (ExecuteScalar with LAST_INSERT_ID) and the update (ExecuteNonQuery) in this class all follow that shape.

I wrap only the read, and the Id conversion for inserts, in a try whose catch sets IsProcessing to false and rethrows. Rethrowing keeps the error visible to whatever handles command failures, so swallowing it is not an option. A try/finally around the whole lambda is also wrong: it would clear the flag in a different order on success, and I want the success path to stay exactly as it is. On failure, RowState, _original, IsDirty and Id keep their previous values, so a retry starts from a consistent state. The same pattern repeats across every entity class under SyvoRio.Models.Data, so I apply the identical guard in each, including the one that assigns _current.Id. A test should run a failing delete, insert and update and check three things: the exception still propagates, IsProcessing ends up false, and RowState and IsDirty are unchanged.